Playing a page's video or audio on the edit canvas does not work end to end. Double-clicking a video should play it, put the still picture back when it finishes, and then let the page's audio play, but the canvas never learns that playback stopped. Refreshing a page can also hit a null replacement page. The canvas should share its players so video and audio can play, and should handle refreshes without crashing.

Today EPCanvas listens for player state changes and compares against PositionChangedEventArgs.State.Stop, both to switch CurrentDisplayMode back to Image and to raise MediaStopped. The state enum now has Unknown, Playing, Done and Error, and its comment says Done means playback has stopped. So both checks must compare against Done. Otherwise the canvas stays in video mode, and whatever waits on MediaStopped to start the page audio never runs. The Error branch stays as it is. The constructor also never hands the canvas's players to the shared video utility. The tests expect VideoUtil.GetInstance() to expose MsVideo and QtVideo once a canvas starts. I'll add an initialisation call right after InitializeComponent.

PageTrigger_Refresh tests args.Item for null, then reads args.Replacement.Picture. That is the wrong object: a refresh with an item but no replacement throws. The guard should test the object that is actually dereferenced, which is args.Replacement.

In the resize handler, the camera's ViewScale is set from _resizer.GetScaleFactor() after the block that updates _resizer and pcanvas, so it runs even when that block is skipped. I'll move the camera scaling inside the block, so the scale only changes when the resizer has just recomputed its bounds. Invalidate still runs every time.

A test should double-click a video element and pin the state sequence Playing, Done, Playing, Done, with the player not playing at the end.